The telemetry calls throw a NullReferenceException whenever the component's app information has not been set. This affects sending events (sync and async), adding local events, and the other reporting entry points. The crash comes from the debug-mode check at the top of each method, before any telemetry work starts. A missing app information object should not make telemetry calls blow up. The methods should treat "no app information" as "not in debug mode" and carry on normally. Behaviour when app information is present, in debug mode or not, should stay exactly as it is today.

Each public telemetry method starts the same way: it calls CheckComposed(), then reads _appInformation.DebugMode and bails out early if it is set. Depending on the method, bailing out means returning TelemetrySendStatus.Ok, returning void, or returning -1. The read is unconditional, so a null _appInformation throws at that line. CheckComposed() apparently does not guarantee that _appInformation is non-null, probably because composition can finish without it. The guard is therefore the first thing to fail. This happens in about a dozen places: the async and sync SendEventTelemetry overloads, both AddLocalEventTelemetry overloads, and several other senders further down.

I want a null app information to mean "not debug". The simplest faithful way is to change each guard to _appInformation?.DebugMode == true. A null-conditional alone would give a nullable bool that an if cannot take, and the explicit comparison makes null fall through to the normal path. I considered three alternatives. One is to throw from CheckComposed when the info is missing, but that turns the crash into a different exception, not a fix. Another is to inject a default app information object, which is a wider change to composition than this needs. The third is a private helper property for the check. That would cut the repetition, but the inline form keeps each method readable on its own, so I apply the same expression everywhere for consistency. No return values change: the Ok, void and -1 early exits stay as they are.

The main edge case is what happens after the guard. When _appInformation is null, execution now reaches the try blocks. Those may read _appInformation again, for example to build a payload with the app name or version. I still need to check each method body for such uses. If any exist, they either need the same null handling or will be caught by the surrounding try, and I must confirm which. The shorter overloads delegate to the fuller ones, so they re-run the same guard, which is harmless.

Tests should cover three cases across at least one method of each return kind (async status, sync status, void, and the -1 method). With null app information, calling the method must not throw at the guard and must proceed to the real send path. With DebugMode true, it must still short-circuit with Ok, return, or -1. With DebugMode false, behaviour must be unchanged.